Log levels are spelled differently from one part of the solution to the next. The same level appears as Info, INF or INFORM, and others appear as Trace or DBG. The level type is being settled on a single uppercase spelling, and the VB interface implementations are moving to a renamed namespace. The service host still uses the old names for its start, stop and GC messages, for the WAF call-log level and for the registered VB application implementation. It needs to build against the new names, keep logging at the same levels, and keep resolving the VB application type when reports run.

On start-up, this host logs "Start" and which GC mode is in use (server or client) at EdiLogLevel.Info. When Cfg.ExternalApi.LogCalls is on, it also starts the WAF logger at that same level. On stop it writes "Stop" at that level. It imports Edi.Models.MedocIfaces. It also registers IZApplicationVB through Provider.AddSimpleType using the literal type name "Edi.Models.MedocIfaces.ZApplicationVBImpl". The level type's members and the interface namespace are being renamed across the solution, and other projects are moving their Trace, INF, DBG and INFORM uses to the uppercase names. So every reference in this host has to follow, or it stops compiling.

The compiler will flag the enum members and the using directive. It will not flag the string passed to AddSimpleType. If I miss that string, the build succeeds, but the VB application type probably fails to resolve only when a report first asks for it. That is the edit I have to be most careful with. I could keep the old member names as obsolete aliases on the level type. I won't, because having several spellings for one level is exactly what is being cleaned up. I am keeping the registration as a string, the same form it has today, and only correcting the namespace inside it.

The levels must stay the same. Info becomes INFO everywhere in this host, so messages and the WAF log level do not shift. Something still needs a look: Cfg.Log.Level is read from configuration. If it is parsed by member name, existing config files that say "Info" may no longer load, which depends on how case is handled. A test should start and stop the host, check that the expected lines appear at INFO, and check that IZApplicationVB resolves to ZApplicationVBImpl under the new namespace.